When a reservation order comes in through addReservationOrder and inserting its ENT204 lines fails, the ENT203 header row has already been saved. The order is reported as failed (state -1), yet a partial order with no lines stays in the WMS database. A failed order should leave nothing behind, so that a retry or a manual fix starts clean.

Right now the loop calls ENT203Rep.Add, which opens its own connection and commits the header right away. It then calls ENT204Rep.AddBulk, which opens a second connection with its own transaction. The two writes are independent. If the bulk insert throws, for example because a line value is out of range, the header is already committed and nothing removes it. The existing comment even warns about this. I could try to delete the header in a catch block, but that is fragile: the delete can fail too, and it leaves a window where the orphan row is visible. A shared transaction is the clean fix.

So I will give the base repository overloads of Add and AddBulk that take an IDbTransaction and run on tran.Connection. The existing overloads will delegate to them, so other callers keep working. In the service I will open one connection through DbConnectionFactory with this.user.connStr, begin a transaction, pass it to both calls, and commit only at the end. If an exception escapes the using block, the transaction is disposed without a commit and rolls back. I still need to check how the surrounding catch sets state. A test should send a line whose S204IZMN value makes the insert fail, then assert that state is -1 and that no ENT203 row exists for that order.